When the hero started by the start code presses Space, he barely leaves the ground. The jump looks like a hop rather than a real jump, and a light attack pressed "in the air" barely counts as airborne. The hero should lift clearly, about a metre, and then land again through the clip's own fall.

The start code adds PersonAnimation_nan1 to fj and sets target and target_xunlu, but it leaves jumpSpeed at the script's default of 8. The hero's prefab would set a much larger value. Jump1 scales moveDirection.y by jumpSpeed × 0.02 and then by a curve of factors (2.13, 1.19, 0.47, 0.20) over a few frames. Each frame is also multiplied by 1/60 and zhuangtai.ysbs of 0.25, with no gravity during take-off. Summed up, the lift is about jumpSpeed × 0.0016, which is roughly a centimetre at 8.

I'll set move.jumpSpeed to 600 in the start code, with a comment giving the arithmetic. That yields about 1 m from clip time 0.1, or 1.4 m from 0, which stays under the hero's height of 2. I'm not retuning the script's default, because other users of PersonAnimation_nan1 may rely on it. The clip's own fall windows should still land him by clip time 0.6.

The test should record the ground y before the jump and require a rise of more than 0.8 within 30 frames. It should then check that kongattack1 starts and that the controller is still not grounded.